On frames where no FixedUpdate runs, which happens when the frame rate is higher than the fixed step rate, the per-frame time limit and slicing stop working. The stopwatch stays at zero, so long-running work is never told to stop. Every frame should be limited, whether or not it had a FixedUpdate.

At present, FixedUpdate starts frameStopWatch on the first call of the frame, guarded by startFrameStopWatch. LateUpdate sets the flag back and calls Reset, which stops the stopwatch and zeroes it. On a frame with no FixedUpdate, nothing starts it again. The stopwatch reads 0 for the whole frame, and every elapsed-time check passes. I want LateUpdate to call Restart, which zeroes the stopwatch and leaves it running, so a frame with no FixedUpdate is measured from the previous LateUpdate. FixedUpdate must then call Restart instead of Start. Otherwise the first FixedUpdate would keep the time that ran between LateUpdate and itself, and that gap should not count against the limit.

The other controller has the same Reset/Start pairing and needs the same fix, with its comments updated. The tests should run a frame with zero fixed updates, so the frame helper needs a fixedUpdates argument. In that frame, ShouldStartExecuting should return true, and after waiting past the limit, ShouldContinueExecuting should return false. This check belongs in both the limit test and the slicing test.